The cloud-sync folder check is written in an awkward, fully qualified style. It spells out the static LINQ call by hand instead of reading like the rest of the code. This is part of a general readability cleanup across the manager. Behaviour must stay exactly the same.

The method resolves `path` with `Path.GetFullPath` and splits it on both directory separators. It then calls `System.Linq.Enumerable.Any(parts, ...)` to test whether any segment is "Dropbox" or "iCloudDrive" (case-insensitive) or starts with "OneDrive". The full namespace is there only because the file lacks a `using System.Linq;`. That makes the check noisier than it needs to be. Other files in this cleanup drop similar redundant qualifiers and temporaries.

I'll add the `using` and call `parts.Any(...)` as an extension method. Keeping the static call with a shorter prefix would still read oddly. The predicate, the split characters and the comparison modes stay untouched, so matching is unchanged, including prefixes such as "OneDrive - Company" and the empty segments a split can produce. I should check that the new `using` causes no ambiguity with other names in this file. A test should pin down that Dropbox, iCloudDrive and OneDrive* paths return true, in any case, and that an ordinary path returns false.